The code that reloads a partial CUI file and shows a toolbar carries needless clutter. It has an unused import, a fully qualified file-existence check, an explicit object cast when setting FILEDIA, and a local document variable used only once. The file should be tidied so it reads more cleanly. Menu reloading, FILEDIA handling and the toolbar command sent to AutoCAD must behave exactly as they do now.

Right now the class imports Microsoft.Win32, but nothing in the file seems to use the registry, so the import is probably dead. Check that with a build before dropping it. The partial-CUI search calls System.IO.File.Exists with the full name. I want plain File.Exists, which only works if System.IO is already imported at the top of the file, so I need to confirm that. Setting FILEDIA casts 0 to Object by hand, but SetSystemVariable takes an object and the int boxes on its own, so the cast adds nothing. At the end, MdiActiveDocument is stored in a local doc used for a single SendStringToExecute call, so I can call it directly on Application.DocumentManager.MdiActiveDocument.

None of this should change behavior. The active document is still read after the loop that queues the unload and load commands, at the same point as before. The queued string is built from the same pieces: the saved filedia value, the sp or mc prefix picked by a case-insensitive match on spds_menu, and the quoted toolbar name. I'm not rewriting the string concatenation or changing the command order, to keep the change small. Verification is a clean compile plus a check that reloading a menu still restores FILEDIA and opens the right toolbar.